The rope power has three problems. The attach sound is played from inside the rope-building block instead of once per use. If the power is removed while it holds something, that hold is never released. Its update also tries to break a hold even when nothing is held. Using the rope should play one attach sound, and removing the power should let go cleanly.

Right now the "rope-attach" sound is played inside the block that builds the rope parts and adds each one to the EntityLayer. Depending on what that outer block is, the sound probably plays more than once per attach, or only on some paths. I'll move the call out to the end of the method so each attach plays it exactly once. The lift power has the same problem, where "lift" plays every time a better Sheep candidate wins, so it gets the same treatment there.

Update calls BreakHolding whenever timeOut goes below zero or player.DoAction is false, even when holding is null. That is probably why breaking is unreliable or repeats. I'll guard that condition with a holding null check. I'll also override OnRemove so that removing the power calls BreakHolding when something is held, before calling base.OnRemove, so the rope parts and the held entity aren't left in place. BreakHolding itself still needs a look to confirm it clears holding and is safe to run from OnRemove. Tests should check that the attach sound plays once per attach, that no break happens when nothing is held, and that removing the power while holding releases the hold.